In the combined alerts summary report, a violation that stays open across a day change is counted again in every following period, each time from its original start. Its time gets double-counted and the totals overstate reality. Each period should hold only the violation time that falls inside it.

Today, when an ATimeChange action arrives, FillActions closes out the open starts still held in nextAlerts. For each one it increments activations_count and adds period_new minus the alert's original start time. The start stays open, so at the next boundary, or when the alert finally ends, the same start is counted from its original UtcTime again. In the test, the alert open over the day change gets 7200 in the first day and 10800 in the second, so the first day's hours are counted twice. I clamp the start to the current period with Math.Max(first, period). Because of that, each period adds only its own share, and I increment activations_count only when first >= period.

I also have to fix the path that handles the alert's real end. It has the same subtraction and the same unconditional increment, so it needs the same clamp and the same check. Otherwise the second day would still get the full span. I don't move alerts out of nextAlerts, because the open start is still needed to match the later end. The test should pin the second day's violation_time at 3600 and leave the first day at 7200. Its activation count should probably be checked too, since it should no longer count the carried-over alert.